The achievement list controller and popup use cryptic local and field names such as vel1, del, aks and bi. A reader has to trace each one to learn what it holds. These are the SmoothDamp velocity for scrolling, the per-row show delay, a slot in the loop, and the localized buttons info. I'd like these renamed to say what they mean, so the scrolling, staggered-show and lock/unlock code reads clearly. Behaviour must stay exactly the same: the same easing, the same delays and the same collider toggling.

The controller keeps a private Vector3 called vel1 that is passed by ref into Vector3.SmoothDamp with a 0.2f smoothing time. That call eases slotsObject toward scroledPos. The name says nothing about its role as the damping velocity, so I want to call it scrollVelocity. In the slot-building loop, del holds counter minus uper, clamped at zero, and feeds slot.Show(del/10f + delay). The comment already explains the stagger, but the variable should match it, so rowDelay. LockSlots and UnlockSlots loop over cur with aks, which becomes slot. In the popup's Awake, bi is the ButtonsInfo taken from localizationContent, and it should read buttonsInfo.

This is a pure rename. I am not touching the clamp on scroledPos, the divide by 10f, the null checks on slotsObject and cur, or the early return when the buttons info is null. The one thing to confirm is that scrollVelocity and the new local names don't collide with an existing member or parameter. The loop already declares slot before the rowDelay lines, and delay is a separate value. A rename inside a foreach in other methods is scoped, so shadowing is no concern there. vel1 is private, so no other class or serialized data should depend on it, though a quick search is worthwhile. I'm leaving the public fields alone because renaming those could break scene serialization.

No new test is really needed. A check that the list still eases to the clamped position and that rows appear in the same staggered order would pin the behaviour down, along with a check that slot colliders toggle on lock and unlock.